Importing a CSV produced by 005's Defi2016Binary.ToCSV gives positions in the wrong place. That exporter writes unix time in milliseconds, then longitude and latitude already on the 1/128 arc-second scale, then speed in km/h. Our CSV reader assumes metres east/north of 1°N 1°E instead, so coordinates come out wrong. The CSV reader should accept that exported format directly.

CsvRmc currently reads column 1 and column 2 as metres east and north of an origin at 1°N 1°E. It converts them to 1/128 arc-second by adding ORG128 (460800) and scaling by 128/31.0 for latitude, or 128/(30.92·cos 1°) for longitude. Column 0 is already taken as unix milliseconds and column 3 as speed, and both match the exporter. But the exporter's x and y are already lon128/lat128 integers. Running them through the metre conversion pushes every point far off and breaks any length computed on getLineLength128's scale.

The fix is to take columns 1 and 2 as they are: round them and cast to uint into m_lon and m_lat. That makes ORG128 unused, so I drop it, and I rewrite the class comment to describe the exporter's column layout. Keeping the metre path behind a switch would be the other option, but nothing here needs it, and the header only names the channel columns, so it can't tell the two layouts apart. Parsing stays invariant-culture, and an unparsable field still ends up as 0. A test should feed one exported row and check that m_lon and m_lat equal the written integers, with time and speed unchanged.